The MyExtensionMethod namespace holds general helpers, but it also carries an iTween-specific ScaleFrom extension on GameObject and its ScaleFromTween builder. That ties a generic utility file to one tweening library and keeps a wrapper we no longer want to maintain. Remove the ScaleFrom helper and its builder so the file holds only the general-purpose extensions. The remaining extensions must keep working exactly as now.

Today the file defines a ScaleFrom extension on GameObject that returns a ScaleFromTween. That builder stores "scale", "easetype", "time" and "delay" in a Hashtable. Play then calls iTween.ScaleFrom only when the GameObject is not null. This is the only part of the file that depends on iTween, and the Hashtable in it is probably the only reason System.Collections is imported. System.Collections.Generic stays, because the list helper above still uses List. Removing the extension and the whole ScaleFromTween class, along with the unused using, keeps the namespace library-agnostic. I am deleting the wrapper outright rather than trimming or moving it, because it only repackages iTween's own hashtable API and adds nothing of its own beyond a null check.

The risk lies with callers. Any code that chains go.ScaleFrom(...).EaseType(...).Time(...).Play() will stop compiling, so I still need to search the project for uses. If there are any, they should call iTween.ScaleFrom directly. They also need their own null check, since Play skipped null objects silently. The check afterwards is simple: the project builds, no references to ScaleFromTween remain, and the list extension behaves as before.